The web service's data access needs several queries it cannot load today: currencies, exchange rates, extended information, pay groups, sub cost categories, and project and task lists that are filtered by security. There are two security variants for each of the project and task lists, one based on a function and one based on a view. The SQL scripts for these are being added as embedded scripts. The central accessor that hands out SQL text does not know about them yet, so callers have no way to get the text. Each query should be reachable the same way the existing ones are.

The accessor class already has a fixed pattern. Each query is an internal static string property whose getter calls GetString with a key. A dictionary maps that key to an embedded resource name such as IxsaRen.ProjectCost.WebSuite.Web.Sql.GetRecordNote.sql, with a "|string" suffix. Given the suffix, GetString probably looks up the key, loads the named manifest resource and returns it as text. Other code uses these properties directly, for example Sql.GetLoginUser in the email alert code. So a new query is only usable once both the property and the dictionary entry exist.

Nine queries are missing: GetCurrencies, GetExchangeRate, GetExtendedInfo, GetPayGroup, GetSubCostCategories, and the _SecurityFunction and _SecurityView forms of GetProjects and GetTasks. I'll add a property and a dictionary entry for each, in the same shape as the rest. I considered inlining the SQL as string constants or reading the resources ad hoc wherever they are needed. I'm not doing either, because that would split SQL handling across two mechanisms and lose the single lookup table. Keeping everything in this class also means the data access layer can treat the new queries like any other.

The risk is that the names must match in three places. The property's key has to equal the dictionary key. The dictionary value has to equal the manifest resource name exactly, including the namespace prefix and the Sql folder. The .sql files also have to be marked as embedded resources in the project file. I still need to check that, because a mismatch would probably only surface at runtime when the property is first read. Because the dictionary is built with a collection initializer, a duplicate key would throw when it is first built. That would break every query, not just the new one. So I need to confirm none of the nine keys already exist. The _Security suffix keeps the new project and task keys apart from the plain GetTasks key. I'll place the new entries before GetSystemSettings. Order doesn't matter for a dictionary, but keeping them grouped makes the list easier to read.

Choosing between the function-based and view-based security variants is not this class's job. Callers decide that, probably from a system setting, so the accessor just exposes both. The callers that consume these queries and the .sql scripts themselves are separate work that I still need to look over.

A test should read every new property and check that it returns non-empty SQL text. That confirms the key, the resource name and the embedding all line up. A broader test would reflect over all static string properties of the class and check that each one resolves without an exception. That would catch future mismatches, including duplicate keys and misspelled resource paths.